On the mod news page, when the mod list is refreshed, the mod I had selected in the editor stays selected. The version I had chosen does not. It jumps back to "(no version, general announcement)". A refresh should not quietly change which version an announcement targets. The chosen version should survive a mod-list rebuild whenever the same mod is still selected.

RebuildModCombo saves the selected mod's tag, clears `_editMod.Items`, repopulates from `_mods`, and reselects the kept mod through SelectComboItem. Clearing and reselecting fires `_editMod.SelectionChanged`. That handler calls RebuildVersionCombo with only the mod guid, so the version list is rebuilt and reset to the general-announcement entry. Whatever version the user had picked is lost, even though the mod itself came back. RebuildVersionCombo already accepts an optional `keep` tag, so the handler's reset is the only thing in the way.

I'll capture `SelectedTag(_editVersion)` before clearing. After reselecting, if the selected mod equals the kept one, I'll call RebuildVersionCombo(keep, keepVersion). I'd rather not make the SelectionChanged handler itself remember versions. A deliberate mod change should still reset the version, so the fix belongs in the rebuild path.

Edge cases come from that condition. If the old mod vanished, it defaulted to the first mod and the version stays reset. If nothing was selected before, `keep` is null but the first mod gets selected, so the guard fails and the version stays reset. I'll also update the constructor comment.

A test should pin three things. After a rebuild, both the mod and the version are still selected. A removed mod still leaves the version reset. An ordinary mod switch still resets the version.